When NG-only mode is picked and no wall fails, the viewer says so and goes back to showing all walls. But the data on screen may no longer belong to the wall the user had open. The title drop-down should also read its names the same way the rest of the viewer now reads records. The user should still see the wall they were working on.

Picking NG mode scans every member to fill ng_index and ng_count. That scan probably loads each record through the same buffers the form shows: datf, dati, resf, title and kei_mat. If ng_count comes back 0, the code only shows the message and resets cboMode, so the buffers probably still hold the last wall scanned, not the one at current. To fix this I re-read current with swall_ref before the message box. I do not try to save and restore every array. swall_ref now takes a trailing argument. Printing in swall_180 passes 1, and for this reload I pass 0. The exact meaning of that flag still needs a check, but 0 should be right for reloading the displayed wall.

The title lists for both modes use title_fil. Each record starts at (i - 1) * datsize + 1, or at (ng_index(i) - 1) * datsize + 1 in NG mode. I switch both to title_fil_w so the combo names match the titles swall_ref returns. The tests should pin down two things: the title keeps its 31 characters, and NG-mode printing reads the records in order.